Sharing a custom map and opening a shared map are both incomplete. Publishing a map uploads the file, but the share popup is not tied to that upload finishing, so a player can be handed a link before the map is actually stored. When someone opens a shared link, the app ignores it instead of downloading and playing the linked map. The share popup should appear only once the upload succeeds, and opening a link should download and play that map.

Right now UploadMap is fire-and-forget. It logs an error and returns if the task faulted or was cancelled, and otherwise logs the path and size, but the caller never learns how it ended. The publish code in GameEngine therefore can't hold its waiting panel up until the upload finishes or open MapShare only on success. I'll add an optional Action<string, bool> callback that defaults to null, so existing callers keep working. I'll compute success once, keep the same logging on both branches, and invoke the callback on both paths so the panel can always be dismissed, even on failure.

On the receiving side, the link handler probably sets Global.mapid and Global.bDynamic, and StartPreLoad calls DownloadMap(mapid) with no callback, which leads to OnDownloadMap. Today that only handles the level list's spinner case. I'll add a branch for a successful download while bDynamic is set. It will fetch the map's record through DBHelper.SearchMap, set CurrentCustomMapData, currentMapid and CustomMap_Play mode, clear bDynamic so the link isn't replayed, and call FinishedLoading, the same way a custom map is started elsewhere. A failed download, or an empty SearchMap result, still needs a look. A test should open the share URL as another player at startup, reach GameScene with the right stage and creator name, and check that rating and playcount are recorded and no stamina is spent.